The intervention forms no longer build against the updated shared UI library. Grid views still derive from the Spirola-named advanced grid base, and bare ControlStyles references no longer resolve to the styles class. The forms need to compile and keep the same grid styling.

ValueDataTypeGridView derives from SpirolaAdvancedDataGridView. Its setup calls InitializeDataGridView with ControlStyles.DataGridViewStylesWithMediumFonts. The grid base class the forms now build against is NorvovikAdvancedDataGridView, so the base class has to change. The bare name ControlStyles also appears to be ambiguous or unresolved at this point. I suspect a ControlStyles type from another imported namespace, maybe System.Windows.Forms, clashes with Base_Lib.Styles.ControlStyles. I would confirm that before relying on it.

I could add a using alias, but I fully qualify the name as Base_Lib.Styles.ControlStyles instead. That matches how the sibling grids and the BOL code are being updated, and it removes the ambiguity at each call site. The arguments to InitializeDataGridView stay the same (true, true, true, DataGridViewTriState.True), so the visible behaviour should not change. SubcategoriesGridView, IntervPlansQuestGridView and the other forms get the same treatment. The check is a clean build, plus confirming the grid still renders with the medium-font style.